The doc comments across the scene-2 partial files still talk about "jobs" and cite job codes such as J4-J6 or J15-J25. Those labels mean nothing to someone reading the code today. The comments should describe each file's share of scene 2 in plain terms, with no job numbering, so the documentation stays understandable on its own.

Right now the summary on GlavnaScena says the hub, controllers and numbered slots are shared by several "jobs". It also says the hooks in the other Sceni.*.cs files fill the slots "with the objects of their jobs". Next to the partial method declarations, a comment calls those files "the other helpers' parts of scene 2". The sibling files' summaries carry bracketed job ranges. That vocabulary describes how the work was split up, not what the code is, so I'll reword it in terms of "parts" of scene 2. That word already fits the partial class and partial methods like DodajSobe and DodajGarderoberuINivoe.

The job codes could be kept and explained somewhere, but nothing in the code depends on them. Dropping them is simpler and keeps the comments from pointing at a numbering nobody can look up. Only comments change, so behaviour stays the same and there is nothing to test. I still need to check that each file's summary is reworded consistently, and grep the rest of the project for leftover "job" or J-number mentions.